Perks raised in the skill screen have no test proving they reach the next mission. Nothing checks that Firepower, Reload speed, Blast firepower, Armor and Critical damage each land on the tank or cannon of the following mission, or that the cannon rolls no criticals before Critical damage is taken. A regression here would quietly waste the player's skill points, so each perk's effect needs to be pinned.

The perk tests cover some perks, for example move speed and the ammo count on ActivePRO, but not the five combat perks. What I want is a mission-to-mission check. I load Level1 and assert that the fresh tank's cannon.CriticalFactor is 0, which shows criticals depend on the perk. Then I give five skill points with EarnSkillPoints(5), press SkillUI IncreseSkill once per perk button, and reload Level1. I could read the perk levels from prefs instead, but a test on the reloaded tank exercises the path that actually applies them, so that is what I assert against.

At level 1, with 5% per level, I expect these values: FirepowerAddive 1.05, ReloadAddive 0.95, BlastRangeFactor 1.05, damageOnArmorFactor 0.95 and both critical factors 0.3. The armour factor should come from Armor alone, so it must not pick up anything from the other perks. Float arithmetic will leave small residues, so I round each value to three places and compare the six in one sequence. I pull in System.Linq for the Select. The mission tests are changing alongside, because a shell's own critical chance must still work when the cannon's critical factor is 0.